The sprite-facing logic in the Duckling's FixedUpdate keeps its two direction checks in booleans called condition1 and condition2, which say nothing about what they test. Give them names that state which way the enemy should turn, so the flip logic reads at a glance. Flipping behaviour should not change.

FixedUpdate compares aiPath.desiredVelocity.x against a small dead zone. If x is at least 0.01 and enemyIsFacingRight is false, it calls Flip. If x is at most -0.01 and enemyIsFacingRight is true, it also calls Flip. The logic is fine, but the names condition1 and condition2 make a reader work out which case is which. I'm renaming them to shouldFaceRight and shouldFaceLeft. I considered folding both into a single flag, since each branch does the same thing, but keeping two named cases documents the intent better and leaves room to add direction-specific behaviour later.

This is a pure rename. The thresholds, the comparisons and the existing dead-zone comment all stay as they are. Both variables are locals, so nothing outside the method can refer to them and no other code needs to change. If there is a test, it should just confirm that the Flip behaviour is the same: it flips at velocities of 0.01 and -0.01 when facing the other way, and stays put inside the dead zone.